At the end of a ranked (qualifying) match, players see only the generic challenge result screen. The dan change and scream steps that belong to a ranked result never play. Ranked results should show that progression over the result screen so players can see how their rank moved.

In MatchMsgCenter, the exit-game handling always builds the same "Prefab/GUI/UIChallengeResult" UI. It deserializes the ExitGameResp and hands the raw pack and scoreDelta to the Lua component. Nothing in that path looks at which league the game belonged to. So a qualifying match ends exactly like any other challenge, and there is nothing to display the dan and scream steps. The response already carries league_type, so I can branch on LeagueType.LT_QUALIFYING right after deserializing. For that case I create the qualifying result panel on top of the challenge result, rather than replacing it. The base result still gets its pack and scoreDelta as before.

I load the panel under ResourceTag.MATCH_RESULT, not ScenePrefab, so it probably gets released along with other match-result assets. That tag's cleanup still needs checking. The panel prefab and its Lua side are changed separately and must read the qualifying data themselves. A test should confirm that only LT_QUALIFYING results spawn the extra panel and that non-ranked results are unchanged.